The traditional-cards form does not build. Everywhere it takes the last few characters of a string, the unqualified call to Right is read as the form's own Right property, the position of its right edge. That property takes no arguments. The affected spots are reading the layout number from the selected layout name, building the significator picture's file name, checking the spread's significator marker, and reading the card count. The form must compile again, and each of these places must still return exactly the same characters as before, so that layouts, significator pictures and spreads keep working.

In frmKarty several routines cut characters off the end of a string with the VB helper Right. cboUkład_SelectedIndexChanged reads the layout index from the " [n]" suffix. It checks whether "[" sits four or three characters from the end and then takes one or two digits into lj. The significator branch builds the file name Cassino_ plus the last two characters of Str(Math.Abs(tar(lt) - 1)). Two checks look at the second-to-last character of kau(lj) to decide whether the spread takes a significator: "B" means none, and any other letter means one is required. Later, lp is the last character of kau(lj) converted with CShort.

The trouble is name resolution. Inside a class that derives from Form, the simple name Right is found first as the inherited control property Right, an Integer, before the module function in Microsoft.VisualBasic. Right(cboUkład.Text, 4) is therefore read as an attempt to index an Integer property with two arguments, which is an error. Mid has no such clash, so it can stay as it is.

I will qualify every call as Strings.Right. The simplest alternative would be to rewrite these expressions with String.Substring or EndsWith, but Substring throws when the string is shorter than the requested length. Strings.Right simply returns the whole string, or an empty one. The comment on cboUkład says an empty text has to pass, and with Strings.Right, Mid on an empty result gives "" and neither branch assigns lj. Keeping the same function also keeps Str's leading space for small numbers. The comment on the significator file name depends on that space: values below 11 leave a space before the digit, while syg 15 opens Cassino_14.bmp. Writing out Microsoft.VisualBasic.Right in full would work too, but Strings is shorter and says the same thing.

Left would clash in the same way with the control's Left property. Any unqualified Left or Right elsewhere in this form, or in the other card and archive forms, still needs a look and the same fix. I will not change the surrounding logic. CShort on the last character of kau(lj) still expects a digit, and the kau entries are trusted as before.

A test should check the following after the form compiles:
- Selecting a layout whose name ends in "[5]" gives lj = 5, and one ending in "[12]" gives lj = 12.
- An empty combo text leaves lj untouched.
- A spread whose kau entry has "B" second to last drops a chosen significator.
- A spread without "B" and no significator shows the "Nie wybrano karty Sygnifikatora" message.
- For a card value below 11 the significator path still builds a file name with a space before the digit, and for syg 15 it opens Cassino_14.bmp.